The agenda synchronisation code in claAppSynchroAgenda still refers to the calendar event type by its old name, claEvt, from the CalreVo.Sync library. That library now exposes the type under a new, clearer name, so the partial class no longer lines up with it. The file that applies status, title and creation changes from dsAgendaEvt2 event rows needs to use the new name in its local variables and parameters, as the other parts of the class do. Synchronisation behaviour must stay exactly the same. Only the naming has to become consistent so the project builds.

In this file, appliquer, appliquerTitre and appliquerCreation each look up the matching calendar event through amh(x) and hold it in a local typed as claEvt. If amh finds nothing, they handle that case themselves. Otherwise they pass the event on to appliquerModifs, appliquerModifsTitre or appliquerModifsCreation, which take it as a claEvt parameter. Those helpers compare dates with alx and copy values back onto the row, such as assigning e.DateDebUtc to x.date_debut.

The need comes from the event type in CalreVo.Sync now being called CalendarEvent. The other partial files of claAppSynchroAgenda are being moved to that name in their fields, their List(Of ...) declarations, their Find lambdas, and functions such as ReccupererEvtPurge, ComparerTitre and Rechercher_Evt_Source. This file has to follow, or its declarations refer to a type name that no longer matches. I could keep an alias for claEvt, but that would leave two names for one type across the partial class. A straight rename keeps every part of the class consistent.

Several things depend on the new type name, and I still need to check them. amh must return CalendarEvent, or the typed locals would not line up. The same goes for alx's parameter and for the members used here: DateDebUtc, and whatever the creation and title paths read from the event. Those members should keep their names. Only the type name should change. Any remaining claEvt references elsewhere in the project would stop the build, so a project-wide search is worth doing. A file-level Imports that brings in CalreVo.Sync also needs to stay in place, because the unqualified CalendarEvent name resolves through it.

Behaviour must stay the same. Nothing about the Nothing checks, the status handling with eStatutTache.chOK, the date comparison against DateTime.UtcNow.Date, or the calls to aod, aok and akc changes. The build itself is the main check. Beyond that, an existing synchronisation run over events in the status, title and creation paths should produce the same row updates and messages as it did before the rename.